When a bounce trick is far off, the timing indicator's left and right dots (and their accents) reach the centre late, well after the actual bounce. For bounces close at hand they line up correctly. The dots exist to show players exactly when to act, so they must meet at the bounce time however far away it is. The dot should then sit at the centre when the bounce happens, the accent should finish growing at that moment, and the indicator should fade out right after.

The indicator builds a DOTween sequence. It splits `timeDif` into `duration`, which is capped by `maxTime`, and `delay`, which is the excess. A positive `delay` goes to `seq.SetDelay(delay)`. But the tweens are then inserted at absolute times: the dot moves start at `delay`, the accents start at `timeDif - 0.1f`, the fade-in at `delay` and the fade-out at `timeDif`. Insert positions are measured from the sequence's own start, which already comes after the delay, so the delay is counted twice. The dots arrive at `timeDif + delay` instead of `timeDif`. When `delay` is zero, `timeDif` equals `duration`, which is why nearby bounces look fine.

One fix is to drop `SetDelay` and keep the absolute positions. I keep `SetDelay` instead and place every step relative to the sequence start. The dots and the fade-in go at 0, the accents at `duration - 0.1f` and the fade-out at `duration`. That keeps the sequence's own timeline no longer than `duration` plus the 0.1 s fade-out. It also leaves the zero-delay case unchanged, since there `duration` equals `timeDif`. I'll add a comment next to the `SetDelay` call saying that steps are placed from the sequence's start. The existing accent comment, about finishing exactly at the bounce, stays true. For very short gaps, where `duration` is under 0.1, the accent insert time goes negative. That already happened before, so I am not changing it here.

The test should start a round with a bounce far enough away that a delay actually applies. It should then step frames until `Time.time` reaches `NextBounceTime`, find the dot for the trick's side, and assert that its local x is near 0.